Printing a retail seller order (one without a partner) with the card's "Ispis POS" button does not produce a usable slip. The receipt printer's output should list each line at its retail price, with quantity and amount. A discounted line should get its own discount line. The slip should end with the correct total at the discounted prices. Today the seller order's prices are not picked up, so the slip is not printed correctly. Retail staff need this slip to hand to the customer, so it has to match the order card.

The POS printer class has two places that turn seller order lines into receipt text. One reads the price, quantity and discounted price through FP.dtArticals into cijena, kolicina and cijena_2. The other builds PRICE, UKUPNO_BEZPOPUSTA and PRICE_WITH_DISCOUNT from OBJ.dtArticals. Both already read the count and description as SOA_COUNT and SOA_ART_OPIS, but they read the prices as "MPC" and "MPC_WITH_DISCOUNT". The seller order lines carry their retail and discounted prices as SOA_MPC and SOA_MPC_RABAT. The other names probably are not columns of that table, so the values come back empty. The existing comment says an empty cell makes CType throw, and that ends the whole print in the Catch. That matches the slip never coming out right.

I considered aliasing the columns as MPC and MPC_WITH_DISCOUNT where the table is loaded. I prefer to read SOA_MPC and SOA_MPC_RABAT in both spots instead, because the printer already uses the SOA_ names for the count and description of the same rows. Aliasing would also mean checking every other reader of that table. Nothing else needs to change in the printer. The per-row rounding of the discounted price, and the check of SOA_DISCOUNT against zero that decides whether a POPUST line appears, stay as they are.

The test should create a seller order with no partner and two lines. The first is 2 × 10.00 with a 10% discount and SOA_MPC_RABAT 9. The second is 1 × 7.50 with no discount. The test opens the order card, presses btnPrint_POS, and reads the printer file. The file should contain the order label. The bread line should read 10.00, 2.00, 20.00, followed by a POPUST line of -2.00. The cheese line should read 7.50, 1.00, 7.50, with no discount line after it. The total should read "Ukupno EUR: 25.50", which is 18.00 plus 7.50. For the card to open and print, the test needs the retail licence flag set and restored afterwards, and a non-zero grid font size.